Stars moving along curves have two problems. When a curve's end is off-screen, the end tangent is never set to the miracle ranges, so the motion into off-screen points looks wrong. Separately, a star is disabled as soon as its fade-in finishes, even while it is still moving. I want off-screen ends to get proper tangents, and a star to keep updating until its move is also done.

In the tangent-hint switch, the OffScreen case for the end of the curve writes to currentCurve.startTangent using currentCurve.start. The other end-hint cases, such as the one calling GenTangent(currentCurve.end, 0, 3600, 300, 400, …), assign endTangent. So OffScreen overwrites the start tangent and leaves the end tangent unset. Its comment even says it sets the start tangent. This looks like a copy mistake from the start-hint logic. The fix is to generate endTangent from currentCurve.end, still using the miracle destination ranges and passing false for useXBounds, because the point is off-screen horizontally. I'm also updating the comment.

In Update, when fadeInTween stops running, the code sets enabled = false. That stops Update and unregisters the star, even if the movement tween is still going, so the star freezes mid-path. I'm going to add a check on !tween.running. I still need to check whether the branch that finishes the move disables the star when the fade has already ended; otherwise the star would never be disabled. Tests should cover these cases: a fade that ends before the move leaves the star enabled, a fade that ends after the move disables it, and an OffScreen end hint changes only endTangent.